The money/item counter widget has no single way to be set up for a given currency or item. A panel that wants to show, say, diamonds, stamina, an exp item or a specific prop has to wire up the icon, the amount and the refresh by hand, and nothing keeps the number current when the underlying data changes. The counter should be settable to any item type, with an optional item id for ordinary props. It should then show the right icon and amount and keep updating. The add button should appear only where it actually leads somewhere.

The widget already has a static GetMoneyNum(EItemType), which returns 0 for unknown types and for NormalItem while no item ID is set. So the amount lookup exists, but nothing ties a counter instance to one type. I'll add an entry point on UIMoneyCtrl that takes an EItemType and an optional itemId (default 0). It calls Reset first, records moneyType, stores itemID only for NormalItem, and activates the object. For NormalItem the id has to be set before anything reads it, or the lookup returns 0.

The icon comes from one of two template sources. ExpItem and HeroAdvanceItem map to fixed item templates 1001 and 1002. NormalItem uses its own id. Every other type is treated as a coin and goes through GetCoinTemplate((int)itemType). I clear both coinTemp and itemTemp before choosing, so an earlier setup can't leak a stale picture. imageCtrl is fetched lazily from moneyIcon if it isn't cached, and a null template simply leaves the image alone. The add button is shown only for Silver, Diamond, Strength and Energy, because those are the types whose button opens a panel.

For live updates I register ShowMoney with DynamicDataCenter.RequestData against the data block that actually holds the value. Strength and Energy use PLAYER_STRENGTH_ENERY, the item kinds use ITEM_IN_SLOT, and everything else uses PLAYERINFO. I also call ShowMoney once directly so the number appears immediately. Whether Reset drops an earlier RequestData registration still needs a look, since repeated setup could otherwise stack callbacks. Tests should cover several things: the NormalItem icon and amount for a given id, the default 0 id giving 0, add-button visibility per type, the data type chosen for each branch, and re-initialising from a coin to an item without keeping the old template.